Several helpers declare a local with a throwaway default and then overwrite it on the very next line. In GetStrAddSpace and the ATS38 loading code this adds noise and trips "unnecessary assignment" analyzer warnings. The behavior must stay exactly as it is now.

In GetStrAddSpace, sRet starts as an empty string and is overwritten with sChk straight away, before the padding loop reads it. In the settings load, nTmp starts at 0 and is overwritten with SoLoad.ATS38 on the next line, before the index mapping for ATS38 runs. Neither default is ever read, so each pair of lines can become one initializing declaration. The same pattern appears in the bit-extraction helper and GetMask elsewhere, and in the ATS41 write, where a Boolean is assigned only to be compared with true. I'll clean those up in the same pass for consistency.

Removing the declarations entirely and using sChk or SoLoad.ATS38 directly would mean mutating a parameter or re-reading the property inside the mapping branches. Keeping the locals with a direct initializer is the smaller, clearer step. There is no new edge case, since the values the later code sees are the same. Existing tests of the padding and of the ATS38-to-combo-index mapping (0–7 pass through, 16 maps to index 12) should pass without any change.